The scripts spell out the world up axis and the zero vector by hand, for example `new Vector3(0, 1, 0)` and `new Vector3(0, 1f, 0)`, wherever they orient or stop objects. The player, the samurai enemies, the tutorial samurai, the laser boss, the shuriken and the base enemy script all do this. We want them to use Unity's standard named vectors consistently, so the intent is obvious at a glance and no behaviour changes.

Across these scripts, every call to Quaternion.LookRotation passes its up axis as a freshly built vector, either `new Vector3(0, 1, 0)` or `new Vector3(0, 1f, 0)`. The shuriken does the same for its AngleAxis call. The LaserEyes reset clears velocity and angular velocity with `new Vector3(0, 0, 0)`. Meanwhile the nearby code already writes `Vector3.zero` for velocity and `Vector3.forward` in the shuriken. The spelled-out forms are correct but noisy, and they vary (1 versus 1f). I'll replace them with `Vector3.up` and `Vector3.zero`. Those properties return exactly (0,1,0) and (0,0,0), so rotations, velocities and the Lerp toward the look rotation behave the same.

I'm not pulling the repeated "face direction, zero velocity" pair in TutorialSamuraiFrozen and EnemySamurai into a shared helper. That would mix a structural change into a purely cosmetic one. The existing comments stay as they are, such as the notes on the Time.time lerp factor and how long a charge lasts. There is no edge case: a zero `direction` behaves the same with either up vector. A test would only need to confirm that facing and dash velocities are unchanged for a given direction. A quick play-through of the tutorial charge and the boss multi-dash should be enough.